Boards today are described by an older set of body positions (Left, Right, Front, Back, plus Undefined and Generic) that does not match how the hardware is really deployed. Each board is in fact a left or right glove, or a left or right sensor. Positions should be expressed that way, so that every board, including its default sensor-slot wiring, picks the correct left-hand or right-hand layout.

Right now PreferredSensorAssembly switches on BoardBodyPosition. Undefined and Left share the pinky-to-thumb layout with pressure before bending. Right and Generic share the thumb-to-pinky layout with bending before pressure. Tying Undefined and Generic to a hand was always arbitrary, and Front and Back have no case here at all. The code comment warns that an unmatched position leaves indexToTagDict unset, and the method then throws ArgumentNullException. Since the enum members are being replaced with LeftGlove, LeftSensor, RightGlove and RightSensor, I map both left kinds to the left wiring and both right kinds to the right wiring. I keep the two dictionaries unchanged and update the summary so it talks about left and right positions.

Everything else that uses the old names needs the same treatment, for example the board list in the entity model, which becomes the four new positions. Callers that used Undefined or Generic need a look. A theory test should check slot 0 for each position: tag 8 on both left kinds and tag 1 on both right kinds.